The force summation in SL_Universe carries noise that makes it harder to read than the physics it computes. There is a redundant multiply by 1.0f on the charge magnitude, and a temporary force vector is declared only to be added once. It should read plainly, with behaviour unchanged, in line with the similar cleanups in sibling scripts.

Inside the loop over particles, the code takes `GameManager.kModifier` times the absolute charge, divides by the squared distance, and then flips the normalized direction when the charge is negative. The `* 1.0f` on `Mathf.Abs(particle.charge)` is a no-op. Probably it was once there to force a float conversion, but `charge` already enters `Mathf.Abs` and is compared with zero as a number. The `currentForce` local exists only to be added to `total`. I keep the abs-then-flip-direction structure and its comment as they are. Folding the sign into the magnitude would be a behaviour-level rewrite, not a tidy-up.

Dropping the multiply by one and inlining the product leaves the float results the same. The same kind of cleanup is going into ChargedParticle, AL_Atom and SL_DragIon. Any existing test of the force field should still pass: same magnitude for positive and negative charges, and the direction reversed for negative ones.